Saving a product return (devolução) more than once posts the average-cost entry again for items already stored by an earlier save. Product average costs get distorted. Each item should get its cost entry exactly once, on its first save.

Right now, after saving DevolucaoSelecionada, the loop over Itens saves each DevolucaoItem through DevolucaoItemDal and then always builds a ProdutoCustoMedio and posts the cost entry. The existing comment says this outright: the entry goes in on every save, even for items stored in an earlier save of the same return. So re-saving an edited return piles up cost postings. I need to know whether an item is new, and I have to check that before calling Salvar, because Salvar probably assigns the Id. I'll read item.Id > 0 into a local first, save the item as before, and then skip the cost block when the item was already stored. That is simpler than querying existing cost records, and it keeps updates to stored items working.

One edge case: an existing item whose quantity was edited keeps its old cost entry and gets no correction. That needs a separate look. I'll update the comment to match the new behaviour. A test should save a return with one item, save it again after adding a second item, and check that each item has exactly one cost entry.